Two page-download routines in this module each carry their own inline copy of the logic that resets ProgressBars(0) and advances it as bytes arrive. One copy explains why an unknown length leaves the bar still and why Value is clamped at Maximum; the other has the same logic with none of those comments. A fix to one can easily be missed in the other. I want a single shared place for this progress behaviour, with its reasoning written down once. Both downloads must behave exactly as they do now.

Today both download loops do the same two things. First, after GetResponse, each marshals a lambda onto the UI thread through OnUIThread. The lambda sets ProgressBars(0).Value to 0. It sets Maximum to the response's ContentLength, or to 1 when ContentLength is -1. Second, on every pass after stream.Read, each marshals another lambda. When Maximum is above 1, that lambda adds the bytes just read to Value, but pins Value at Maximum rather than letting it go past. The first loop calls the count z and explains the -1 case and the clamp in comments. The second loop calls it bytesRead and has the same logic with no comments.

The trouble is only duplication. Someone changing the clamp or the unknown-length rule would have to find both copies. The uncommented copy also gives no hint why the guard on Maximum > 1 exists. That guard is what stops a bar with Maximum set to 1 from moving at all.

I'll pull the logic into two module-level subs, StartPageProgress and UpdatePageProgress. StartPageProgress takes the content length as a Long, which is what HttpWebResponse.ContentLength gives. UpdatePageProgress takes the byte count as an Integer, which is what Stream.Read returns. Each sub checks fMain.InvokeRequired. If it is true, the sub re-enters itself through OnUIThread and exits; otherwise it touches the bar directly. A single helper that takes a lambda would just move the clutter, and the call sites would still hold the body. Named subs let each loop read as one line, and the comments about -1 and the clamp can live in one place. The InvokeRequired check also means the subs can be called from the UI thread without a needless round trip.

The behaviour has to match the current code exactly. Maximum is still 1 when the length is -1. The update is still skipped unless Maximum is above 1. Value is still clamped so a body longer than its declared length ends with a full bar rather than a throw. A zero-byte final read still adds nothing. One thing to check is how OnUIThread dispatches, whether it waits for the work to finish or queues it. The existing lambdas capture the read-count variable itself through the closure, not its value, and passing it as a ByVal argument fixes each pass's value. Another is that ProgressBar.Maximum is an Integer, so assigning a Long works only under the project's current Option Strict setting. That is unchanged from today's inline code, but a length above Integer range would still overflow, as it already does. A third is whether fMain is always created before these downloads start, since InvokeRequired is now read from it directly.

Nothing else in the two loops needs to change. The reads, the disk writes and the loop conditions stay as they are. The second GetResponse call that opens the stream, next to the one whose ContentLength is read, stays untouched here. It is worth a separate look later.

A test should cover both cases for StartPageProgress. With a length of -1, Maximum should end up 1 and Value 0. With a real length, Maximum should equal that length. For UpdatePageProgress, a test should check that updates leave the bar alone when Maximum is 1, that Value adds up correctly across several reads, and that it stops at Maximum once the reads pass the declared length. A further check is that both subs give the same result whether called from a worker thread or from the UI thread.